Several interfaces carry default-method aliases with unreadable hashed names, plus alias names like GetIntensity and GetOrigin, that only forward to the real accessors. Callers reach positions, values and dispatchers through these aliases. The interfaces should expose only their real members, and every caller should use those names directly.

In TransformSyncEngine, the collision handler reads the target point through unityCollision.__n8715da054c941f9157e69829(). When the AiControl check passes, it also reads the energy value through node.Hud.__n885b9efb63e52314dec44af4(). The first alias lives on FireSource and only returns GetPosition(). The second lives on HealthData2 and only returns GetValue(). These opaque names make the engine hard to follow, and they add a redirection layer with nothing behind it. I could keep the aliases and rename them, but plain accessors already exist with clear names, so the cleaner fix is to delete the aliases and call GetPosition() and GetValue() directly.

Removing the default methods from FireSource, HealthData2 and ProjectileMotion means every caller has to move over in the same change. That includes PositionSyncEngine, CollisionEngine, ShieldImpactEngine, WeaponCooldownEngine, ShotEngine (which uses GetIntensity) and HitScanEngine (which uses GetOrigin). Any remaining use will fail to compile, so a clean build is the main check. Behaviour should not change: spawn arguments and the dispatched energy value should match what they were before.